The web base-class helpers carry dead code. IsFill checks `sqlclass != null` twice. The XML writers copy each loop variable into a second local before using it. XML_NameValues builds a StringBuilder it never uses and computes a string length it never reads. All of this clutters the code and triggers compiler warnings about unused variables. The clutter should go, and behaviour must stay exactly the same: the same XML output, the same attribute order and index numbering, and the same return values. The same cleanup is being applied to the related helper files.

IsFill returns false early when sqlclass is null. The next line then evaluates `sqlclass != null && sqlclass != null && sqlclass.Fill`, so one null test is repeated and both are already guaranteed by the guard. I reduce it to a single test. I could drop the test entirely, but keeping one is harmless and leaves the line readable if the guard ever moves. In the NameValue branches, each attribute loop assigns `att` to `nv` or `nvv` and uses the copy. The NameValue[] loop does the same with `p` and `nv`.

NameValue is probably a reference type. Even if it were a struct, the copy is only read, so the alias adds nothing. I iterate directly with `nv` in the outer loop and `att` in the attribute loops. The names must not collide. The outer `nv` stays in scope inside the inner loop, which is why the inner variable stays `att`.

In XML_NameValues, the StringBuilder is never used because the writer targets a MemoryStream. `int l = source.Length` is never read either. Removing both changes nothing observable.

The edge cases I must keep intact are in the array branch. Items with a null Value are skipped after `i` is incremented, so the index attribute stays 1-based and can have gaps. A null attribute value still writes an empty string. The order of `i++` and the `continue` has to stay where it is.

The sibling helpers in the other base class and the incbase utilities get the same treatment for consistency. Those include the duplicated null check, the loop aliases, two unused ArrayLists, an unused length local and a temporary in the IP conversion. I still need to check that no other code in this file relied on the removed locals.

A test should pin the output of XML_NameValues for a mix of NameValue and NameValue[] entries. It should cover a null item, so the index gap is visible, and a null attribute value. It should also check IsFill for null, for filled and unfilled results, and for each wantret combination.